Serializing MIDlet info only works when every caller remembers to pass a special settings object from MIDletInfo. Saving and loading the MIDlet list and copying MIDletInfo objects should work with plain Json.NET calls, with no settings to pass. The list file should still save and load with its bindable values intact, and copies should still carry every value across.

Right now MIDletInfo exposes a public static JsonSettings holding a private BindableConverter. The converter uses reflection. It walks up the base types to find Bindable<>, takes its declared public Value property, writes only that bare value, and on read sets Value on the existing bindable. If there is no existing bindable, it makes one with Activator.CreateInstance. Three places depend on it: copyTo, which round-trips through SerializeObject and PopulateObject, and MIDletManager's list load and SaveList. Any new serialization site that forgets the settings gets different output with no warning. That coupling, plus the reflection helper, is what I want gone. I intend to make bindables serialize correctly under Json.NET's defaults, probably with handling attached to the bindable types. Where that lives still needs a look. After that I can delete the converter and JsonSettings, drop the System.Reflection import, and strip the settings argument from copyTo and both MIDletManager calls.

The risky part is copyTo. PopulateObject runs on an existing target, and other code may be bound to that target's bindables. The new handling must update those bindables in place, not swap in new instances. The other thing to keep is the list file format. It should probably stay the bare values the converter wrote today, so existing files still load. Tests should round-trip a DatabasedMIDletInfo array through SaveList and the list loading. They should also check that copyTo keeps the target's bindable instances and copies their values. Finally, a list file written in the current bare-value form should still deserialize.